The interop interface in the SolidEdgeAssembly namespace that exposes a collection of Path objects (Application, Parent, Item, GetEnumerator, Count, Add) does not compile. Every getter and method is tagged with a MethodImpl attribute looked up under System.Runtime.InteropServices, and no such attribute exists there. Sibling interop interfaces in the same namespace have the same fault. I want these declarations to build cleanly and keep their intended meaning: the members are runtime-implemented internal calls that forward to COM. Until this is fixed the assembly cannot be built, so nothing that automates Solid Edge through these interfaces can be used.

Right now each accessor and method on this Path collection interface carries up to three kinds of metadata. There is a DispId, a MarshalAs on the return value, and a MethodImpl attribute declaring MethodImplOptions.InternalCall with MethodCodeType.Runtime. The DispId and MarshalAs attributes are correctly qualified under System.Runtime.InteropServices. The MethodImpl attribute is also written with the System.Runtime.InteropServices prefix. But MethodImplAttribute is defined in System.Runtime.CompilerServices, the same namespace its own arguments already point to (MethodImplOptions and MethodCodeType). The compiler therefore can't resolve the attribute type, and every member of the interface produces an error.

The cause is simply a wrong namespace prefix repeated on every member: the Application and Parent getters, Item, GetEnumerator, the Count getter, and Add. The fix is to qualify the attribute as System.Runtime.CompilerServices.MethodImplAttribute and leave its arguments exactly as they are. The options stay InternalCall, and MethodCodeType stays Runtime, which is a valid named field on the real attribute. The DispId values, the MarshalAs settings (Interface, IDispatch, Struct, the SafeArray subtypes on Add) and the custom EnumeratorToEnumVariantMarshaler on GetEnumerator are untouched.

I could instead add a using directive for System.Runtime.CompilerServices and shorten the attribute to MethodImpl. But this file spells out every attribute fully qualified, including the attribute arguments, and so do the sibling interfaces. Mixing styles would make these files harder to compare and keep consistent. Another tempting shortcut would be a local attribute class named MethodImplAttribute in the InteropServices namespace so the existing text compiles. I reject that outright. MethodImpl is a pseudo-attribute that the compiler turns into method implementation flags. A look-alike class would compile but would silently drop the InternalCall and Runtime flags, and the COM forwarding would break at run time instead of at build time.

One edge case is the GetEnumerator member. Its MarshalAs attribute comes before the MethodImpl attribute rather than after it. Attribute order doesn't matter to C#, so I only correct the qualification there and leave the order alone. Item and Add take object parameters marshalled as Struct (VARIANT). Add's optional EndpointEndType parameter and its SolidEdgePart.KeypointEndConditionConstants parameter are unaffected.

The same mistaken qualification appears in other interfaces under SolidEdgeAssembly, and it has to be corrected everywhere. Otherwise the assembly still won't build. Some of those files also have other type references that need adjusting, such as the ObjectType used for a Type property. I'll handle those in their own files and not assume anything about them here. After the edits I should search the whole project for any remaining "InteropServices.MethodImplAttribute" so none are missed. I should also confirm that files already using the global:: prefixed CompilerServices form stay as they are.

For tests, the first check is that the project compiles. Beyond that, a reflection test should pin down the behaviour that matters. For members of this interface, such as the Count getter, Item and Add, MethodInfo.GetMethodImplementationFlags() should report InternalCall and the Runtime code type. That ensures the flags actually reach the metadata rather than just getting past the compiler. A companion check can confirm that the DispId values (0 for Item, 3 for Count, 4 for Add) are still present. That guards against accidental edits to neighbouring attributes.